When an exception is caught, the error handler tries to read the line number from the stack trace. Any stack trace with more text after that number (for example, further frames) makes the handler throw a second exception, and the original error message is lost. The handler should report the line number when one is present and fall back to zero otherwise, without failing.

The handler first checks that clconstmessage.calineno matches past the start of the stack trace. It then takes everything from six characters past the first occurrence of clconstmessage.c1 to the end and passes it to Convert.ToInt32. A multi-frame trace continues after the number with newlines and more frames, so the conversion throws a FormatException inside the catch block. The real error then never reaches gcErrormessage. If c1 is not found, IndexOf returns -1 and the substring starts at offset 5, which is also not a number. The same pattern appears in many other handlers across the project and needs the same repair in each one.

I'll match only a leading run of digits, optionally preceded by whitespace, and give that to int.TryParse. I allow the whitespace because I can't be sure the six-character offset lands right on the number for this c1. When nothing matches, Value is empty, TryParse fails, and lncode becomes 0, which is acceptable. A test should throw from a nested call so the trace has several frames. It should then assert that gcErrormessage contains the exception message and the correct line, and that no exception escapes the handler.